When a taxonomy is read on a machine with a culture that groups digits with a dot or uses an unusual number format, the Order attribute of arcs can come out wrong. The Order values in taxonomy files use a dot as the decimal separator. They should parse the same way on every machine, whatever its regional settings.

Right now da.Order is parsed with double.TryParse using the current culture. If that fails, the dot is replaced by a comma and the value is parsed again. This approach assumes that any culture where "1.5" parses at all reads it correctly. That assumption does not hold. In a culture where the dot is a group separator, "1.5" can parse without error and give 15, so the fallback never runs. Taxonomy Order values use the dot as the decimal separator, so the first attempt should use CultureInfo.InvariantCulture with NumberStyles.Float. That reads "1.5" as 1.5 on every machine. I am leaving the comma-swap retry in place as a fallback for odd input, and I am updating the comment so it describes the new order of attempts.

Float allows a leading sign, an exponent and surrounding whitespace. It does not allow thousands separators, so a value like "1,000" fails the invariant parse. The comma-swap retry leaves that value unchanged and parses it with the current culture, where the result depends on the machine. The null case is unchanged: da.Order.Replace would still throw on a null Order. A test should set CurrentCulture to a dot-grouping culture such as de-DE and check that "1.5" becomes 1.5. A second test should confirm that integer strings like "2" still parse.